The example console tool loads the document passport (DocInfo.xml in a message directory) in three places: the receive-rule command, the import command, and the routine that prints a message. Each place builds the path, reads the file, deserializes it and casts the result on its own, and not all in the same style. I want passport loading to work one consistent way everywhere, with no change in behaviour, so a future change to the file name or the way it is read only has to be made once.

Right now each caller combines a directory with "DocInfo.xml", reads the text with File.ReadAllText, deserializes it with SevSerializer.DocInfoSerializer and casts it to DocumentInfo. The receive-rule and import branches call XmlSerializationHelper.DeserializeFromXml as a static method. PrintMessage uses the extension-method form on the string instead. These probably do the same thing, but the mix hides that. The copies can also drift apart if someone edits only one of them.

I'll add a small private static ReadDocInfo(string directory) in this class that does the combine, read, deserialize and cast once and returns a DocumentInfo. Then I'll call it from all three sites: a[0] in the two command branches and directory in PrintMessage. I'm keeping it local to this example class rather than adding a general extension or a helper in the serialization library, because nothing else in the project asks for one. The helper should use the same file name, serializer and cast so behaviour is unchanged. A missing DocInfo.xml should still throw from File.ReadAllText, and a document of the wrong type should still fail at the cast, not turn into null. Inside the helper I'll use the static XmlSerializationHelper form. I still need to confirm the extension form really forwards to the same code.

Nothing outside these call sites needs to change. A check should confirm that each path still produces the same passport as before. PrintMessage should print the same return id and find the recipient participant from the same UID. The import branch should get the same Passport on the ImportBuilder. Receive-rule should pass the same document to RuleHelper.ReceiveDocumentRule. A directory without DocInfo.xml should still fail with the same file-not-found error.